The battle setup code no longer compiles against the rest of the project, so PVP, WuDou PVP and world boss battles cannot be built or started. It refers to enums and members that no longer match their current definitions: the settings key enum for the PVP map IDs, the world boss type, and two using directives that probably no longer resolve. The awake-tip textures are also typed more loosely than the code that fills them. The file needs to build again with the same battle behaviour: same map choice per PVP mode, same attack/defence choice for world bosses.

Right now BattleCenter picks the PVP map by casting eOtherSettingsData.Battle_PVP_MapID, or Battle_WuDouPVP_MapID for WuDou, to an int. It uses that int as the primary key into OtherSettingsData through Singleton<SettingsModule>.Ins.GetSettingsObj_ByPrimaryKey. For world bosses it compares mBossData.GetBossBattleType() against WorldBossData.eBattleType.BOSS_ATTACK. An attacking boss means Global_Defense for the player, and anything else means Global_Attack. The settings key enum the project actually keeps is eOtherSettings. The world boss type is now WorldBossData.eWorldBossType, whose attacking value is Atk. So these references are stale. The NetLogSwitch and ExtensionMethod usings probably point at namespaces that don't resolve any more, and nothing in this file seems to need them.

The least invasive fix is to point the existing calls at the current names, not to reintroduce the old enums as aliases. I'll add Battle_PVP_MapID and Battle_WuDouPVP_MapID to eOtherSettings and switch the two casts over. Both entries go at the end of the enum, after YimoPopUp_MaxRandomTime, so no existing member's integer value shifts. That matters because these ints are primary keys into the settings table. One thing still needs a look: the integer values the new members get must match the otherSettingsID rows that hold the PVP and WuDou map IDs. If they don't, the lookup returns the wrong row or nothing, and the battle loads the wrong map. For the boss check, eWorldBossType.Atk keeps the same meaning, with attackers still mapping to Global_Defense. The mapping comment stays true.

AwakeTipTexture and AwakeTipTexture_Enemy, and their backing fields, become RenderTexture. The callers that set or read them probably work with render targets and need the RenderTexture type, not a plain Texture. I'll check every assignment and read site. Anything that assigns a non-RenderTexture will stop compiling, and any reader that only needs a Texture still works through the implicit upcast.

The same build repair touches other files. Some call sites that used a static Ins on ActorController, UIPreferecneModule and SettingsModule move to Singleton<T>.Ins. SettingsModule, IAPModule and VipModule gain a static Ins forwarding to Singleton<T>.Ins, so remaining callers of that form keep compiling. SendPacket calls now pass an explicit second argument of null. Destiny and item-type checks in SettingsModule use the current enum names. ExtendFunction gains ShowItemOrRole. ExcelEnum gains a WorldBossGroupData column enum that the CoBattle flow's primary-key lookup relies on. I'll scan for any other use of eOtherSettingsData or WorldBossData.eBattleType before calling the build clean.

A test should pin down three things. A WuDou PVP setup should resolve _battleID from the row keyed by eOtherSettings.Battle_WuDouPVP_MapID. A normal PVP setup should use Battle_PVP_MapID. A world boss whose GetBossBattleType() returns Atk should produce eBattleType.Global_Defense, and any other type should produce Global_Attack, with _battleMaxTime still being timeLimit divided by 1000.